Two timing and sound problems in the Game6 win animations need fixing. The jappy lamp run does not last the configured total time, because the per-step duration is computed from the wrong number of steps for the way the lamp actually moves. The rolling count-up used when a win moves into credit can throw for some amounts, and when the difference is zero or the shown number can't be read, the looping count sound never stops. Every win animation should finish on time, show the right final value, and leave no sound playing.

The jappy step time is TWEEN_JAPPY_TIME_ALL divided by a step count. Today that count is TWEEN_JAPPY_COUNT*10 + (10 - startType) + jappyType, which assumes the lamp climbs from startType and wraps forward. The lamp actually moves down from startType to jappyType. So after the full laps the remaining distance is (startType - jappyType + 10) % 10, plus one step for landing on the target. With TWEEN_JAPPY_COUNT 2, startType 3 and jappyType 5, the current formula gives 32 but the lamp takes 29 steps, so the run ends short of the configured total. I'll correct the divisor and update the worked example in the comment to match.

The count-jump routine has three separate faults. First, when tempList is empty it writes the target with SetTextFormat and returns 0, but the loop sound started earlier keeps playing. Calling the existing SetTextFormatAction instead both writes the text and stops the sound, so the zero case finishes the same way a tween does. Second, the loop that adds segments until tempValue is used up runs only on tempValue > 0. Float rounding in the hundredths split can leave a tiny positive remainder after the last entry, and then tempList[index] runs off the end and throws. I'll also bound it with index < tempList.Count, which simply stops once every segment has been added. Third, when the shown text can't be parsed, no tween is created and the function returns 0 with the sound still looping. I'll add an else branch that stops it through SoundManager.

I'm keeping the return value at 0 in both early cases, so callers that use it to time the next step are unaffected. Only the sound side effect changes.

Tests should drive EndShadowWin with an amount whose split probably leaves a float remainder, such as 1107, and check that the credit and field texts come out right with no exception. They should then call it again with 0 and confirm the credit is unchanged. Finally they should assert that no AudioSource on the SoundManager is still playing. A jappy test should check that the run's total duration matches TWEEN_JAPPY_TIME_ALL for a downward start and target pair.